The DBI library should build cleanly without depending on the Application namespace or the Language alias, which it no longer really needs. Every reference to the column type descriptor must unambiguously mean the TypeInfo class, not the Dalsavik.Libraries.TypeInfo namespace that shares its name.

DBIDataColumn imports Dalsavik.Libraries.Application, but nothing in this class appears to need it. Its TypeInfo property returns Schema.EffectiveType under the bare name TypeInfo. Because the class sits inside Dalsavik.Libraries.DBILibrary, name lookup walks up through Dalsavik.Libraries, and there TypeInfo is also a namespace. So the bare name is fragile: whether it binds to the class probably depends on what the current imports happen to bring in. Once the Application import goes, I expect the bare name to stop meaning the class.

I'll drop the unused import and write the property type as the fully qualified Dalsavik.Libraries.TypeInfo.TypeInfo. Adding a using for the TypeInfo namespace would not fix it, because the enclosing namespace is searched before file-level usings. Across the library I'll do the same in other places: parameters in AddColumn and CreateNormalParameter become TypeInfo.TypeInfo, unused Application and L = Language directives are removed, and a file that needs Translation gets that using. No behaviour should change, so the check is mainly that the library compiles. It is also worth confirming that the TypeInfo property still returns the schema's EffectiveType.